Several test files each rebuild the same lookup of the recording's start time. They read the input path text box, append "/rec.wdd" and pass the result to a static helper on Wdd. One test class even wraps this in its own private copy. I want tests to get the start time of the opened recording straight from the app under test, so this detail lives in one place and the tests stay short.

Today the static Wdd.StartOf(path) opens a FileTypes.WddFile, closes it and returns its StartTime. The callers are the CSV tests, through a private StartOf(App) wrapper, and the other format test's Header helper, which inlines the same path expression. Every caller builds the path the same way, from app.Get<TextBox>("inputPathTextBox").Text plus "/rec.wdd". The path is really a property of the app's current recording, not something each test should assemble. So I'm moving the lookup onto App as an instance method, RecordingStart(). It sits next to the helpers that open the recording, reads the text box itself and documents that it refers to OpenRecording's rec.wdd. I'm also dropping Wdd.StartOf. Keeping both would leave two ways to do one thing, and nothing else should need a bare-path version, though I should grep the project to confirm no other test calls it.

In this file the private StartOf(App) goes away, and both tests call app.RecordingStart() after Convert. That matches where StartOf was called before, and the input text box still holds the folder at that point. The Header helper in the other test file switches the same way. No assertion changes. The expected strings for the header line, the 24-hour start line and the timestamp columns are built from the start value exactly as before, so these tests only need to keep passing.